Favourites have two bugs. Re-saving a slot with a name that is a substring of its current name, such as "Lounge" over "Lounge TV", does nothing. Clearing all favourites does not survive a restart, because the old entries come back. Both should behave as users expect.

In AddToFavourites, an existing key is only overwritten when `!_favourites[key].Contains(favourite)`. That is a substring test, not an equality test. So "Lounge" over "Lounge TV" is silently ignored, while an unrelated name like "Lounge radio" goes through. The guard is probably meant to skip redundant writes, but a plain inequality check would add little. Always assigning is simpler and correct. ClearAllFavourites only empties `_favourites`, and its own comment admits the file is not rewritten. The next Initialise therefore reloads everything. I'll call SaveToFile after the Clear, which probably writes an empty file, and drop that comment.

The existing round-trip test should switch its overwrite case to a substring, "Lounge" after "Lounge TV". It should then assert both the recalled value and the file contents. After ClearAllFavourites, it should assert that the file exists but reads as empty, before DeleteFile removes it.